The text dump of the screen gives each active object with its position, text and sprite, but it cannot show how long a stretched bar is, such as the board's score bar. Readers of the dump need that length to check the score display without looking at the game.

Show walks the hierarchy under a path and writes one line per object that is active and not scaled to nothing on x or y. Each line holds the name, the world position via Pos, and then whatever the components report. A bar that conveys its value by stretching looks the same as any other object in this output. Its position doesn't change, and its sprite doesn't either. Only its scale carries the information, and that never reaches the line.

I'll append the local scale, formatted with Pos, but only when x and y differ. Printing scale on every line would bury the output in "1,1". Non-uniform scale is a good sign of a stretched bar. It may also flag the odd sprite that is simply authored non-square, which is acceptable. I use localScale rather than lossyScale so the value reads as the bar's own length. The summary comment needs updating to mention stretched scales. A test should check that the score bar's line carries the scale and that a uniformly scaled object's line does not.